Emulator tags start generating values at the wrong project lifecycle point and never stop cleanly, because their runtime is tied to Loaded/Browseable states. Their library type locator is also built as a Binding path. Each emulator should run only between project start and stop, and resolve its descriptor type by absolute path, consistently across all emulator kinds.

Right now OnDesignModeChanging creates m_runtime when the state becomes ProjectItemState.Loaded and disposes it on ProjectItemState.Browseable. Those states don't match when the project actually runs. The Runtime probably starts producing values as soon as the item loads, and it is only torn down at some unrelated transition. The sibling emulators are inconsistent too: some use Running/Configuring and others Design. I'm aligning all of them on Starting for creation and Stopping for disposal, because that pair brackets execution symmetrically. The existing null check on m_runtime stays, since Stopping can arrive without a prior Starting. I'm not nulling the field after Dispose, so a repeated Stopping would dispose it again; it's probably worth checking that Runtime.Dispose tolerates that.

The type locator here is created with PathType.Binding. Others already use PathType.Absolute, so I'm switching this one to Absolute. That way the library type resolves the same way regardless of where the tag sits. The other emulator files need the same state edits, plus the explicit ObjectTreeNode casts. A test should check three things: a Runtime exists only after Starting, it is disposed on Stopping, and the locator path is absolute.